The chart module code is cluttered with casts that do nothing, because the values already have the target type or convert implicitly. This makes the code harder to read and triggers redundant-cast warnings. I want these casts gone everywhere, without changing any behavior.

In the formula-parameter path, `fs.FormulaMeasurementId` is cast to `Int64` before it is passed to `UnsubscribeMeasurements` and `RemoveElementsFromSignalList`. When a row is freed, `_rowHeight` is cast to `float` before it is written to a `RowStyles` height. The id is probably already an `Int64`, and `_rowHeight` is probably a `float` or a type that widens to one. In either case the compiler picks the same overload and produces the same value without the cast, so the casts only add noise. I remove the casts rather than change any declared types. Changing types would spread to other callers, and that is not what this cleanup is about.

Similar casts appear across the module: enum-to-same-enum casts on `Class` and `CLASS_B`, `IUnitType` casts on `UnitType`, `long`/`Int64` casts on `data.Time`, and an `eEventIncidence` cast on `Incidence`. These should go in the same sweep. I still need to check each removal where overloads could matter, such as `UtcDoubleFromUtcTicks` and `GetEventType`. Tests should confirm that signal unsubscription and removal, row heights, list item names and units, and event types all stay unchanged.